When the electrical branch recalculates a route's formula and writes it back to the grid, the token replacement reads the floor height CH, but nothing on that path sets it. CH can be null or stale, so double.Parse in RepalceResult throws or the wrong floor height ends up in the cell. The electrical path should use the route's own floor height, as the other branch does.

In the electrical branch the formula goes through RepalceResult before the trailing vertical placeholders are stripped, and the comment there admits that double.Parse throws when CH is null or not numeric. CH is probably set only by SetCalc, which takes the floor's height. On this path it is either unset or left over from whatever ran before. The route result already carries its floor height as result.LayerHeight, and the second branch hands second.LayerHeight to AddBetweenLengthArray. So the fix is to assign CH from result.LayerHeight right after buf is set, before either branch runs RepalceResult. Making RepalceResult tolerate a null CH would only hide a wrong value, and calling SetCalc would give the floor's height, not the route's.

Once CH comes from the route, the comment about the parse throwing no longer holds and should go. The note in the second branch should then list only PH, YLA and YLB as values the caller has to prepare. PH, YLA and YLB are still assumed to be set elsewhere, and I need to check that. A test should run a route whose LayerHeight differs from the floor's, with CH unset beforehand, and confirm no exception and that the route's height appears in the 计算式 cell.